Building the visible-columns table fails when a table column has no matching column spec: the code assumes every column name has a spec. Columns without a spec should simply count as visible and be kept, so tables with partial spec lists still render instead of failing.

Right now the loop over table.Columns looks up each column's spec with GetColumn(column.Name) and keeps the column only when !columnSpec.IsHidden. If no spec's FieldName matches that column's Name, GetColumn probably returns null, and reading IsHidden on it throws. That happens whenever the spec list is shorter than the table or names don't line up, which is plausible for columns added to data after the spec was saved.

The fix I want is to treat a missing spec as "not hidden": keep the column when columnSpec is null or its IsHidden is false. The other option would be to skip unmatched columns, but that silently drops data, and the method's intent is only to filter out what a spec explicitly hides. I'll reword the summary to say it keeps columns that no spec marks hidden. The data stays indexed by the original i, so headers and values stay paired. A test should include a table column without a spec and assert that it survives in order, while a spec with IsHidden still removes its column.